In the laser parsing code, the out variables that receive the azimuth, angle and slope are named dist1, dist2 and dist3, as if they were distances. This misleads anyone reading or maintaining the parser. The names should say what each value actually holds, and behaviour must not change.

Right now the parser reads Args[4], Args[6] and Args[8] with double.TryParse, using NumberStyles.Any and the invariant culture. It assigns the results to Azimuth, Angle and Pente. The temporaries holding those values are called dist1, dist2 and dist3, apparently copied from the dist variable used for DistanceH. They are not distances, so a reader has to check each assignment to see what each one holds. That matters here because the height computation further down mixes a distance with an angle in degrees.

I'll rename each out variable after the property it feeds: azimuth, angle and pente. The parse calls, the argument indices and the assignment conditions stay exactly the same, so the parsed values do not change. Each variable is read only by its own if, though its scope is the enclosing block, so no other code changes. A test should simply confirm that a known message still yields the same Azimuth, Angle and Pente as before.